Exporting the sales report to CSV crashes or fails silently when the chosen file can't be written, for example when it is open in a spreadsheet program, read-only, or in a folder without permission. Instead, the user should see an error message explaining why the save failed. The success message should only appear when the file was actually written.

In Export, after the CSV text is built from visibleSales, the file is written with File.WriteAllText using a BOM-emitting UTF8Encoding. The "ReportSaved" information box follows right after it on the same line. Nothing guards the write. A locked file, which is common when the previous export is still open in a spreadsheet, throws IOException. A read-only target or a protected folder throws UnauthorizedAccessException. Either one escapes the handler, and the confirmation never appears.

I wrap only the write in a try and catch exactly those two exception types with an exception filter. A bare catch of Exception would also hide programming errors. When one is caught, I show ex.Message in a message box with the existing "ReportsTitleCaps" title and an Error icon, then return, so the success box is skipped. Reusing the OS message avoids adding a new localization key. The downside is that the text follows the system language, not the UI language. The encoding and CSV content stay the same. A test should check that a locked or read-only target produces the error dialog and no "ReportSaved" dialog, and that a normal save still shows the confirmation.